Dragging a finger off the on-screen driving buttons breaks the touch controls. When a held touch slides onto empty space, the handler errors instead of releasing that input, so the car can keep steering or accelerating with nothing held. Pointer ids beyond what the touch tracker expects can also cause errors. In addition, the button states are reported to the car controller several times per update, with mixed press and release calls, rather than once from the combined state of all touches. Sliding off a button should simply release it, and other held buttons should stay pressed.

The update method walks the tracked pointers and sets the left, right, down and up flags from any held pointer whose recorded object name matches. The calls to CarInputButtonPressed and CarInputButtonUnPressed for inputs 0 to 3 sit inside that same loop, so they run once per pointer slot. Early slots can report an input as released before a later slot marks it held, and the controller receives that press and release churn every update. The intended design, as the comment says, is that each input is released only when no held pointer is over that object. So the calls belong after the loop and should run once, from the combined flags.

OnDrag reads pointerCurrentRaycast.gameObject.name directly. When the finger is over nothing, that gameObject is null, so the read throws and the pointer is never updated. The slot keeps its old object name and the input stays held. I want a drag onto nothing to record an empty name for that pointer. That leaves the slot held but matching no button, which releases the input just as the comment describes. I could call DeletePointer in that case instead, but keeping the slot held with an empty name is simpler and keeps one path for every drag.

UpdatePointer and DeletePointer index pointersId and pointersObject by id with no check. OnDrag offsets the pointer id by 3, so an id at or past the array length throws. I'll return early when the id is at or beyond pointersId.Length. I only guard the upper bound. Negative ids probably cannot reach these methods after the offset, but that still needs a look.

The rule test should reproduce the real failure. Slide from LEFT to RIGHT, release LEFT and press RIGHT. Then call OnDrag directly on the MultiTouchUI with a bare PointerEventData that has pointerId 1 and no raycast target. After a short wait, left and right should both be released, and up should still be held. That pins down both the null handling and the rule that other held inputs survive. The coin counter work in the other files is separate and needs its own tests.